The paddle turn-detection code in PaddleControl reads noisily. Every orientation comparison casts both sides to int, and the field type is qualified with its own class name. I'd like this tidied so the left and right step checks read plainly. Event behaviour must stay exactly the same: onRight, onLeft, and the no-event case for a jump of two.

Right now lastPaddleOrientation is declared as PaddleControl.PaddleOrientation, even though the code sits inside PaddleControl, so the prefix adds nothing. The two step checks compare the current and previous orientation by casting both to int, adding or subtracting 1 or 3, and testing equality. C# already lets me add or subtract an int constant on an enum value, which yields that enum type, and it lets me compare two enum values directly with ==. So I can drop the casts and compare the enums themselves. That gives the same results as the int version, because the comparison works on the same underlying values.

The only subtle case is wrapping. For example, lastPaddleOrientation - 3 or + 3 can produce a value that matches no named member. Enums in C# hold any value of their underlying type, so that is fine: the comparison just fails, exactly as the int comparison would. A test should drive rotation sequences through the W-to-N and N-to-W wraps and a jump of two. It should confirm that onRight, onLeft and paddleMoveState fire the same way as they do today.